Two settings problems break the game. If sound effects are switched off and back on while a sound is still waiting for a free player, later sound effects stay silent. If a second copy of the language manager wakes, for example one placed in a scene, switching language no longer updates labels such as the store button. Both toggles should keep working.

In soundManager, the coroutine that drains seQueue takes seQueue[0] whenever a source is free, without checking whether the queue is empty. Turning effects off probably clears the queue while the coroutine still waits. The next read then fails and kills the loop, so no later call plays. Awake also carries on after Destroy(gameObject) for a duplicate and re-registers clips. The language manager probably has the same missing early return, so the copy that destroys itself still interferes with the live instance. That still needs a look. I want to guard the drain loop on seQueue.Count and return right after destroying a duplicate. I prefer this to rebuilding the queue on toggle because it fixes the cause at both sites.

The tests should pin the user-visible outcomes. First, five quick Play.Call()s leave one sound waiting. After toggling seBtn twice and waiting, a new call must leave some source in seSources playing. Second, after creating a ValsaraLangManager GameObject, two language switches must give "おみせ" and then "Store" on storeBtn.